Some local variable names in the file-type association code say the wrong thing about what they hold. The out value that comes back from ConfigText.Sanitize is named as if it were the original value that was replaced, but it is a report of what was changed. The path of the per-extension run-once marker file is called filePathTMP, which hides what it is for. The same kind of vague naming appears in the config readers and the group-check helpers. I want these names to say what the values are, so the logging and run-once logic can be read correctly. Behaviour should not change at all.

In SFTA_User, the extension and the app value each go through ConfigText.Sanitize, which returns the cleaned string and fills an out parameter. When that out value is non-null it is written to the log as a warning, and the cleaned value is used from then on. The comment describes the out value as "the value it replaced", and the locals are named extensionSanitizeSourceValue and appSanitizeSourceValue. Both suggest it holds the original input. The warning message, "value sanitized: ...", reads more naturally as a description of the change, so I'll rename the locals to extensionSanitizeReport and appSanitizeReport and reword the comment to say Sanitize hands back a report of what it changed. I am going by the name and not by how Sanitize builds that string, so that still needs a quick look to confirm "report" is accurate. Only the names and the comment change. The null check and the log text stay exactly as they are.

filePathTMP holds workSpacePathUsr plus "\filetype_" plus the extension with its dots stripped plus ".once". It is used in three places. It decides whether the script runs (no marker, or the entry is not run-once). It is passed to File.Create after a success. It appears in the error message when creating that file fails. I'll call it onceMarkerPath in all three places. Nothing about it is temporary, and the old name invites someone to treat it as a scratch file. The path format, and so the marker file names already on users' machines, must stay byte-for-byte identical. Otherwise run-once entries would run again after an update.

The same cleanup goes with this elsewhere. In both XMLConfigReader variants, MyXML becomes configFilePath; in one of them it is built with string concatenation and in the other with Path.Combine, and both forms stay as they are. In Utility, the misspelled srtGroup becomes strGroup in IsInGroupByGroupList and IsInGroupXLogonService, along with their XML docs and comments. These are parameter names of public methods, so I should check whether any caller uses named arguments. Positional callers are unaffected.

Since this is a pure rename, a test should pin down behaviour that must not move. The marker path for ".pdf" and for "pdf" both resolve to filetype_pdf.once in the user workspace. A run-once entry with an existing marker is skipped, and an entry that is not run-once runs again. The sanitize warnings still appear, with the same wording, only when Sanitize reports a change.